On Mono, clicking an item in the sort panel's column list (clb2) never leaves it checked, so a sort column cannot be picked with the mouse. Clicking an item should check it and clear any other check, keeping a single sort column. That way the chosen column is what gets sorted.

The clb2_SelectedIndexChanged handler is meant to keep clb2 single-choice: whenever the selection moves, it unchecks every item from 0 to Items.Count - 1. Under Mono, SelectedIndexChanged fires on every item click, and it fires after the click has already toggled the check. So the handler wipes out the tick the user just made, including on the item they clicked. Nothing can stay checked through a mouse click, and the sort panel never gets a column to sort by.

The fix is to skip clb2.SelectedIndex in that loop. The clicked item keeps whatever state the click gave it, and all other items are still cleared. That keeps the one-check-at-a-time rule without moving the logic into ItemCheck. Edge cases: clicking the same item again toggles it off, and with no selection (-1) every item is still cleared.

The existing test checks "qty" programmatically with SetItemChecked, which never goes through the click path, so it misses this bug. The test should instead simulate real mouse down and up on items through Control's OnMouseDown and OnMouseUp. Clicking qty twice and then name twice, so the toggling is exercised, should leave only name checked. Sorting descending should then produce the order for name rather than qty.